A settlement created after logging in shows up on the start page, but the expense's settlement picker does not offer it. It only lists the lookup values already known for the SETTLEMENT field. The picker should offer the same open settlements that the start page lists, including fresh ones, so users can attach expenses to them right away.

Today GetSettlementLookupValues and GetSettlementDescription read from GetFieldLookupValues("SETTLEMENT"). That list probably comes from the field lookups fetched at login, so a settlement made afterwards is missing from it. The start page instead lists the settlement group of ExpensesFolder. I want both to draw on one source, so I'll make DocumentsOfGroup internal. The lookup will then map each settlement document in listGroups.settlement to ExternalDocumentNo, Description and ExpenseId. The description helper reuses that lookup and keeps its existing formatting: code alone when the description is empty, otherwise code plus description. An empty guid still returns an empty string.

The test extends the existing scenario. After the settlement is left uncompleted, I cancel back to the start page, open a HOTEL expense, and tap "Oslo week". That should reach SettlementSearchPage with "Oslo week" listed, which pins down that the post-login settlement is offered.